On the vehicle history faults screen, a fault read back from history can't be opened for its repair details the way a live fault can. The details action should become available for a selected fault that repair information describes, and follow selection changes, so technicians can act on past faults.

Right now the faults view model's selected-fault setter already calls RefreshCommands() so the commands re-evaluate after the selection changes. The view model has no way to reach repair information, because it has no constructor that takes the services it needs. I'll add a constructor that takes IRepairConnectService, IModuleService, ILogService and IConnectionService and stores them in the existing fields. I'll also add a small RefreshCommands that raises ShowFaultDetailsCommand.RaiseCanExecuteChanged(), so the details button updates with every selection. I'm injecting the services rather than creating them here so this view model matches how the rest of the shell probably gets its services, and I'll need to check the container registration.

The selected history fault is turned into a FaultModel, which is why Shell.Models is imported. Its repair fault exists only when the Id parses as a number and the protocol is J1939 or J1708. Otherwise the fault is null, and TryGetFault returns false for it. The command's can-execute should then keep details disabled, and I still need to look at how that check is written. A test should pin two things: a selection change raises CanExecuteChanged on the details command, and a fault with a non-numeric Id or an unknown protocol can't open details.